The battle state class does not build. Every place it sets the current turn reaches the turn enum under the GameDefine name, but that enum is not declared there. The reset at the start of a battle also uses a "no turn yet" value that the enum does not have. The project needs to compile again with turn handling unchanged: player cleanup hands over to the partner, partner cleanup to the enemy, and the dual-card path back to the player. A freshly reset battle should clearly hold no one's turn, not pretend that someone is already acting.

ZZDP_Battle assigns CurrentTurn in several places: the reset near the top, PlayerTurnCleanup, DualCardCleanup, PartnerTurnCleanup and a few later cleanup paths. Each one writes GameDefine.BattleTurn.Something. BattleTurn is declared at global scope, not inside the GameDefine namespace, so none of these references resolve. The reset also asks for BT_None, which the enum lacks. It currently ends at BT_DualCard, after BT_Partner, BT_Enemy and BT_Skill.

I could move BattleTurn into GameDefine to match MonsterType, BoxType and the other enums that now live there. That would force every other user of BattleTurn to add the qualifier, and other code probably names it bare already, though I still need to check. The smaller fix is to drop the qualifier here. MonsterType does live in GameDefine, so the reset's Type = GameDefine.MonsterType.MT_Normal stays as it is.

For the neutral value, I'll append BT_None after BT_DualCard instead of putting it first. That keeps the numeric values of the existing members where they are, in case anything stores or compares them as integers. The catch is that default(BattleTurn) is still the first member, not BT_None. Any code that depends on an unset field being "no turn", instead of going through the reset, still needs a look.

Each changed assignment keeps its target: BT_Partner after the player's turn, BT_Player after dual cards, BT_Enemy after the partner's turn, and the later paths keep their BT_Player or BT_Enemy. A test should check that after ProcessBattleCleanup, CurrentTurn is BT_None. It should also pin each cleanup's hand-off: PlayerTurnCleanup to BT_Partner, DualCardCleanup to BT_Player, PartnerTurnCleanup to BT_Enemy.